Several in-game buttons can only be reached in tests by sending a message straight to the script. Pause, the level-complete help toggle, the sound toggle and the intro's locked/story button all work this way. Clicking these buttons in the test harness does nothing, so tests skip the real wiring and could pass even when the buttons don't work for players. Clicking each of these buttons should do what the player would see happen, and tests should be able to drive them by click.

The scene builder creates objects by name and wires a few buttons to their handlers. The intro scene wires UIButton_Right and UIButton_Left to Intro's "Right" and "Left". It never wires UIButton_Locked, and the level tests fake it with "send Intro Right". In the level scene, UIToggle_Sound is made as a UIRadioBtn but is not wired to init's "ToggleSound". UI_ButtonPause and UI_ButtonCompleteHelp are missing from the list of PanelManager button paths, so they probably never get their click handlers. Tests therefore fall back to "send Level ButtonPause", "send Level ButtonCompleteHelp" and "send Level ToggleSound".

The fix keeps the existing wiring mechanisms and adds to them. I add the pause and completion-help paths to the existing button path list, next to the others. I wire the sound toggle with Wire on the object Make returns, the same way the intro buttons are wired. UIButton_Locked presumably already exists in the intro scene, since the tests find it, so I wire it with Find rather than Make. It goes to Intro's "Right", because the locked button is what advances past the last story page. That does mean UIButton_Right and UIButton_Locked share a handler. The tests then need to show that clicking Right on the last page does not load a scene, and that clicking Locked does.

The tests switch from "send" to "click" for these buttons. For the intro, clicking Right must not print "Loaded", and clicking Locked must load Scene_Ruins_01, or Scene_00_MainMenu at the end of the story. The sound click must still flip the "sound" pref, the radio state and AudioListener.volume both ways. The help click must toggle UI_HelpComplete.